The project does not build. The Form1 partial class declares the same fields in more than one file: p1, p2, g, APen and FigureList, the last two with different types in each place. The geometry and snapping code also refers to line, circle and cross-point codes as Figure.LINE, Figure.CIRCLE and Figure.CrossPointCode, and Figure does not appear to have them. We need a clean build and a form that can be created, shown and driven from an automated test project. Until then, none of the intersection and snap behaviour can be checked.

Today the nearest-point logic builds a list of candidate points around the mouse. For a line it tries crossings with every active line or circle through GetPoLL and GetPoLC. For a circle it uses GetPoLC and GetPoCC. It tags each crossing's G with Figure.CrossPointCode, and the final pick loop uses that tag to decide between rtnPno2 and rtnPno. Figure is a plain data class with properties such as T, X and Y, and I do not expect it to have LINE, CIRCLE or CrossPointCode members. So every one of these comparisons and assignments fails to compile. The same pattern repeats in the mirror, offset and line-circle helpers.

I could add static constants to Figure. I would rather keep the type and point codes as form-level constants, named tLine, tCircle and pCrossPoint. They sit alongside the other Form1 constants such as PiDev180, and the geometry code already lives in Form1 partials. That gives one place to define them and keeps Figure a plain DTO. Those constants must exist on Form1 exactly once. I also need to check that their values match what the DXF reader writes into T. Points already use a literal 1 for T here, so the line and circle codes must not be 1. The cross-point code also has to differ from any other G value, or the rtnPno/rtnPno2 split silently changes which point gets snapped to.

The duplicated fields have to collapse to one declaration each. APen is LPen[] in one file and LayerPen[] in another. Since the class is LayerPen and the code reads APen[f.Layer].active, I will keep the LayerPen version, but I still need to look at whether anything relies on the LPen initializer's colours. FigureList is both a FigList and a List<Figure>, so I need to see which one the callers actually use. The designer-style panel fields, g and components also collide with the designer file. I will make the nested LayerPen, Figure and DrawParameter classes internal so a test assembly can work with them.

A test should construct Form1, show it and close it. It sets DataSaveOK first so no save prompt blocks. It should also pin the snapping behaviour. Two crossing active lines should yield a candidate whose G equals the cross-point code and which lands in rtnPno2. A line against a circle should produce one or two cross points, both tagged the same way.